In this list control, a row added while the list is sorted can end up at a different index from where the user sees it. Callers match row i with the i-th row shown. Today that only holds because the control's window is forced into existence when columns are set up. Adding a row should put it in its displayed order straight away, without relying on the window existing.

AddColumns currently reads Handle into an unused local, h, only to force the window to be created. The reason is that a ListView sorts its items only once it has a handle. The add-row function then calls Items.Add and returns the added item, so with a handle present the row is sorted into place. This is a side-effect hack: touching Handle in AddColumns is fragile, it creates the window early, and it could still go wrong if the handle is recreated or AddColumns is skipped. It also means the index callers pair rows by depends on window timing.

I'd rather drop the handle read and have the add-row function compute the position itself. When Sorting isn't None, it walks the items and inserts after every row whose Text compares less than or equal to the new text, with the sign flipped for Descending. Equal keys therefore land after existing ones, which keeps insertion order. It then returns Items.Insert(place, item). Unsorted lists still append at Items.Count. One thing still needs a look: whether String.Compare's culture rules match the ListView's own comparer once a handle exists. Tests should cover ascending order, descending order, ties, and no sorting, all before the handle is created.